Two jam-round tests each build the same saved puzzle-4 round by hand. It has one piece left, held by the player, two into a chain, and the tests differ only in elapsed seconds. The duplicated setup is easy to let drift: a fix to the saved state in one test can silently miss the other. I want the shared fixture written once, with the elapsed time as the only thing each test chooses. Test behaviour and assertions must stay exactly as they are.

Right now FinishingAJamRound_ShowsThePictureAndTheScoreDialog_ThenRestarts and LastPiecePlacedWithASecondLeft_AddsItsJamPointsOnce_WithoutGameOver both start by writing a "Puzzle4" file into saveFolder. The file holds a JSON PuzzleCondition with puzzle_spec_id 4, chain 2, score 30, charcterId 1, fixed pieces 1 through 8, and a single free group holding piece 9 at x 1700, y 0. That group is also during_operation_group. The blocks are identical except elapsed_seconds, which is 10 in the first test and 119 in the second. After that, both tests open PUZZLE_JAM with loading on, place the piece, and wait for the CLEAR canvas.

I'll pull the save-writing into a private helper, SaveRoundWithOnePieceLeft. It takes the elapsed seconds as an int and carries a short summary saying what round it builds. The existing inline comment can go, because the summary says the same thing. I considered a parameterless helper where each test sets the time afterwards, but the JSON is written to disk in one go, so passing the value in is simpler. I also considered a Theory merging the two tests and rejected it, because their assertions differ. The odd field name charcterId stays as is, since it has to match the serialized type.

Nothing else changes. Each test calls the helper with its own value and then runs exactly the steps it ran before. To confirm this is a pure refactor, both tests should still pass unchanged. The 119-second case should still award the jam points once and not end in game over. The 10-second case should still reach the clear screen, show the score dialog, and restart.